When an output's alarm settings are loaded into the form and the alarm source is the same as the one already selected, the threshold limits and unit label are not refreshed. They can be stale for the loaded model, so the threshold and hysteresis values are set against the wrong bounds or shown with the wrong unit. The form should always show limits and units that match the loaded source and model.

The fill code sets SourceComboBox.SelectedIndex to the loaded source and relies on the combo's selection-changed handler to set the threshold boundaries and unit before the numeric controls are written. A WinForms combo raises no change event when the index is set to the value it already has. So when the form is refilled with the same source, for example for another output or after the model info changes, nothing adjusts the limits. FormUtil.SetNumericUpDown then writes against whatever bounds were left over and can clamp or misplace the values.

I will call AdjustBoundaries(modelInfo, source) and AdjustUnit(source) directly after setting the index and before the numeric values are set. I do this instead of forcing the event, for example by resetting the index to -1 first, because that trick is fragile and fires the handler's side effects twice. When the source does change, the adjustments run twice. That is probably harmless as long as they only set limits and labels, but I should check. I am making the same fix in the ratio form, which has this pattern. A test should fill the form twice with the same source but different model info, and check that the threshold limits and unit follow the second fill.